The UADP data set message generator no longer builds against the reshaped network message generator, whose parameters are now named around chunking, retain and compression. Both calls that emit chunked and ordinary network messages pass named arguments that no longer exist. They should compile again and still pass the same chunk flag, retain flag and class ID, with messages marked as uncompressed.

The data set message generator calls `uadpNetworkMessageGenerator.Generate` in two places. The chunk path passes `isChunk: true` and the element's `DataSetClassId`. The regular path passes `false` positionally and `commonClassId ?? Guid.Empty`. Both pass `isRetain` and end with `discoveryResponse: false`. The message tuple elsewhere now carries `Origin`, `Buffer`, `Retain` and `Compressed`, and `Emit` names its byte array `MessageData`. So `Generate`'s parameters are probably renamed to `isChunkMessage`, `retain` and `compressed`, and these named arguments stop resolving. I still need to confirm that signature and check that `compressed` sits in the slot `discoveryResponse` filled.

I'm keeping named arguments rather than going positional. The call has several adjacent booleans, and names keep them from being silently swapped. The values stay as they are: `true` and `false` for chunking, the element's or list's retain value, and `false` for the last flag, since this generator never compresses. The risk is semantic, not syntactic. If `Generate` reads the last flag differently from how it read `discoveryResponse`, passing `false` must still match today's output. Other callers of `Generate` probably need the same renames. A test should generate one chunked and one non-chunked message with retain set both ways. It should check that the emitted tuple carries the right `Retain` value, has `Compressed` false, and is padded to the minimum size.